When a link between two items is removed in the source model, syncing to Polarion leaves the old work item link in place. Polarion keeps showing relations that no longer exist in the package. The wanted outcome is that a sync deletes those links, with the cached item kept consistent, so the target reflects the current model.

Today SyncReferencesAsync in the Polarion connector only writes links. It resolves the source key from InternalToExternalIds and walks the task's references whose Source is the task's own identifier. It writes the owner as a parent link outside documents and every other reference as a link in the role of its group name, skipping links that already exist. Nothing ever deletes a link. The writer is being changed so that a lost link travels with the task as an IntermediateReference whose Source is Identifier.Empty, carrying the old target and group name. I mean to consume exactly those references before the normal loop: map the target id to its external key, call RemoveReferenceAsync with the group name as role, and on success drop the relation from the cached item through a new RemoveRelation on the item contract.

RemoveReferenceAsync has to be fixed first. It currently returns false in every non-throwing case, success included, and its warning logs _parentLinkRoleId rather than the role it was actually given. It should return true on success or warning and log roleId. Targets without a mapped key are skipped. A test should pin down that a removed link is deleted on the server and gone from the item's relations, and that a failed removal leaves the cached relation in place.